When the quest owner panel is closed and then opened for a different owner, such as the fox den, the previous owner's story text (for example q_rose_house) can still appear. The panel should show a story only for the owner currently open.

The rose quest test expects the story under QuestOwnerUIController/StoryLabel, and it only ever opens one owner, so leftover state between openings goes unchecked. The panel probably fills the story label when an owner has a story and leaves it alone otherwise. That is the same reopen-state problem as in GiftsIncomingView, where rows pile up unless display releases them before refilling. I want the story text inside a StoryBalloon container and the whole balloon hidden when the owner has no story. Only blanking the text would leave an empty balloon on screen and an empty StoryLabel line in the screen dump.

The existing assertion moves to the StoryBalloon/StoryLabel path. Then the test clicks QuestOwnerUIController.hide and taps bl_fox_den at 4,12 on location 0. It should pin down that KindLabel reads qo_fox and that no StoryLabel appears anywhere on the screen. That covers the case of closing the panel and opening a different owner that has no story.